After a plan is printed, the floors in the editor no longer look as they did before: the grid setting and the print style set up for printing stay in effect on screen. Printing from the print dialog, including when the print fails, and the debug print to a file should both leave every floor's grid visibility and print-style state exactly as they were before printing began. The user shouldn't have to reset the view by hand after each print.

CreateVisuals builds the pages from PlanManager.Instance.Floors, and while composing them it probably switches each floor into print mode by changing ShowGrid and PrintStyleEnabled. Nothing puts those values back, so the editor keeps the print look once the document is sent. My fix is to record each floor's ShowGrid and PrintStyleEnabled in CreateVisuals, right after the content rect and page count are set up and before the split-pages branch runs. That way both the split and single-page paths start from the same snapshot. The original values are then written back once the visuals have been consumed. I store them as a list of pairs by floor order instead of a dictionary keyed by floor, because the floors are iterated the same way in both places. When restoring, I stop if there are more floors than saved entries, which guards against the floor list having grown in between.

The restore can't happen inside CreateVisuals, because the visuals are rendered later by PrintHelper and still depend on the print state. So it goes after PrintVisualsAsXpsDocument in the debug print, and in the dialog path after the if/else, so it also runs when the print fails and the warning is shown. TestPrint may also call CreateVisuals, and that still needs a look. The list is cleared after every restore so old values aren't reused. A test should toggle both flags on some floors, print through each path, including a failing one, and check that every floor ends with its original values.